The game's main controller class is hard to follow because many members have meaningless names. The screenshot coroutines are called `Coroutine` and `CoroutineDummy`. The offline turn timers use `CountDown2`, `countdown2`, `countdown2Enemy` and `stopEnemcor`. The login helpers are `Login2`, `FBLogin2`, `DeviceLoginInGame2` and `DeviceLoginRT2`. There is also some needless noise: a hex literal for the card array index, and an `== true` comparison against a temp variable. I want these to say what they do, so the timer and reconnect logic can be maintained safely. Runtime behaviour must not change in any way.

Right now this controller works, but reading it means decoding names. `Coroutine(url)` waits until the screenshot file exists and then reads its bytes, and `CoroutineDummy` does the same for the dummy path. `CountDown2` and `CountDown2Enemy` are the offline (noServerGame) turn timers, and `countdown2` and `countdown2Enemy` hold their IEnumerators so they can be stopped. `stopEnemcor` is the flag that the enemy stop path sets. `Login2` is the Facebook-login callback for the main menu: it reloads the menu on success and goes to scene 1 on failure. `FBLogin2` retries that login. `DeviceLoginInGame2` and `DeviceLoginRT2` are the device-login pair used by ConnectInGame, where the callback only acts once `Time.time - noInternetTime >= 30f`. The "2" suffixes say nothing, so I'll rename each one after its role: screenshot loading, the no-server countdown, the menu FB login and the on-connect device login.

All of this should be a pure rename plus trivial simplification. `cardArrayIndex = 0x15` becomes the decimal 21, which is the same value and reads naturally as an index. The WaitUntil lambdas compare `File.Exists(url) == tmp` with `tmp` fixed to true, which is just `File.Exists(url)`. In the save-loading code, the `tmpList` local is assigned straight to `transSaveData`, so I can assign the FromJson result directly. None of these change the semantics.

The real risk is the string-based calls. `Invoke("FBLogin2", 2.0f)` appears both in the menu login path and inside `FBLogin2` itself, and `Invoke("DeviceLoginInGame2", 2.0f)` is the retry inside the device login. The compiler won't check these strings. If I rename the methods and miss a string, the retry silently stops happening whenever GS isn't available or GSHelper isn't ready yet. So every Invoke string must be updated to match the new method names exactly. Method-group references like the callbacks passed to FacebookLogin, FBLoginGameSparks and DeviceLogin are compiler-checked, so those are easy.

Scope: these members have no access modifier or are private, so references probably all live in this file. Still, I should search the project for the old names as strings. That covers SendMessage, animation events and UI button bindings in scenes that could call a method by name. `stopEnemcor` is almost certainly read inside the enemy countdown body as well, and the compiler will flag any place I miss. I'll also update the save-path comment that mentions `CountDown2`, so it points to the renamed timer and the resumeWaitSec = 20 − waitSec explanation stays accurate.

I'm deliberately not restructuring anything beyond this. The two screenshot coroutines are nearly identical and could be merged. The player and enemy countdowns share a lot too. The WaitUntil still waits forever if the file never appears, as its comment says. Fixing any of that would change behaviour or call sites, and it deserves its own review. This pass should only make the existing logic legible, so later changes are easier to reason about.

For verification, behaviour should be identical, so I'd check a few specific paths. An offline game should start, pause and resume both player and enemy timers, with the resume fill starting where the doc comment describes. Screenshot capture should still load the image once the file appears. With GameSparks unavailable, the delayed retry should actually fire under the new name. A reconnect after losing internet should still run the device-login callback only after 30 s. A save/load round trip should restore transSaveData and cardArrayIndex should still be 21.